Replacing text in a PDF stops too early when the replacement itself contains the search text. Replacing "Welt" with "Welten", for example, changes only the first matching line on a page and leaves the others unchanged. The count of replacements is also too low. Every matching line on each page should be rewritten and counted, and the rewritten lines must not be matched again.

On each page the replace loop works like this. It rereads the blocks with Bloecke and picks the first line whose text contains the search string. It rewrites only that line through BlockErsetzen, adds the number of occurrences to gesamt, and starts over, for at most 200 rounds per page. The loop must not run forever when the replacement contains the search text, so today it simply breaks after the first rewrite in that case. That break is the bug: any further matching lines on the page are never reached. Removing the guard does not work either, because the rewritten line would match again in every round.

I want to remember where each rewritten line stood and skip lines found there later. The rewritten line starts where the old one stood, so I keep a list of the X/Y positions of lines already handled. A local predicate, Offen, accepts a line only if it contains the search text and lies within 1 unit of none of those positions. Both the block search and the line search use it. I record positions only when the replacement contains the search text, so the normal case behaves exactly as before. An edge case remains: two distinct matching lines that start within a unit of each other would be treated as one. The 200-round cap still bounds the work. A test should draw a second "Welt" line, replace it with "Welten", and assert a count of 2 and two "Welten" hits from Textsuche.